GameBase exposes misspelled accessor names, such as getIsgamePauseClose, getIsgamePause and getAndroidDendity, plus a field named GameSeaneObj. These typos make the API awkward to find and easy to mistype. The names should follow consistent, correctly spelled casing everywhere they are used, with no change in behaviour.

In this input manager, SP_INGAME_PAUSE_MENU_TITLE_BACK and SP_INGAME_PAUSE_MENU_CLOSE both return early when Singleton<GameBase>.Instance.getIsgamePauseClose() is true. The misspelling lives in GameBase itself. I'm renaming it to getIsGamePauseClose there, along with getIsgamePause, getAndroidDendity and GameSeaneObj/getGameSeaneObj. Once that happens, every caller has to move in the same change or the project won't compile. That covers these two guards, the pause checks in InGameController and its sibling helper, the density lookups in adfurikunManager, and the boot test assertion on getAndroidDendity. I'll also update the debug strings that echo the old names.

I'm choosing a plain rename over keeping the old names as forwarding aliases, so the bad spellings don't linger. The guard logic here stays identical. Callers of getGameSceneObj may exist elsewhere and still need a search. While I'm in there, isIos and isUnityEditor can return false directly. The existing boot test should keep asserting 3f from the renamed density accessor.